Entering a room in the built world brings no enemies into it. Travelling to the forest, for example, leaves it empty, even though its mobs exist as entities. Each room should fill with its biome's mobs, up to a per-room maximum. The mobs should appear on marked spots in the room with a spawn effect, and those that stray far from every hero should despawn. Leaving the room should clear them. Which mobs appear where, how often and how many should be data, not code, so the world can be tuned without touching the builder.

Right now this builder sets up the enemy prefabs and the difficulty presets' balance tables, but nothing populates rooms. There is no spawn manager, no particle manager for spawn effects, and no room has a spawn table, a mob cap or spawn cards. Each enemy also gets an empty `Archetypes` component. That matters because spawn cards choose mobs by archetype, so an enemy with no archetype can never match a card.

I'll drive this from a new `roomspawns.tsv` table. Each row names a room, a mob prefab, a chance, the room's maxMobs, a card x-offset and an archetype. For each row I find the room's prefab in the `RoomManager`'s room list and give its `RoomData` a `BiomeSpawn` if it has none yet. Then I add a `MobSpawnData` for the mob and set `maxMobs`. I find or create a "cards" child and put a `SpawnCard` under it at the row's x with the archetype. The `SpawnManager` is created only if one doesn't already exist, because another part of the setup might create it. The particle manager gets a "SpawnParticle" prefab with a `ParticleSystem`. Several rows can target one room, so the spawn table is shared, and the cards container is reused through a lookup before any new one is created. `maxMobs` is simply overwritten, so rows for the same room must agree on it. The enemy table needs an "archetype" column too, parsed into the `Archetype` enum, and the `.First` lookups will throw on a bad room id or mob name, which is an acceptable failure at build time.

The test should travel to the forest and wait. It should then check that the enemy count is between 1 and maxMobs and matches `CurrentSpawnedMobs`, that every enemy has the Slime archetype, and that one of them sits near the card. After a further wait, mobs should stay near the card and under the cap. Later still, some of the first mobs should be gone and the rest within `despawnDistance` of the hero. Travelling to the city should leave no enemies.